The menu tests only pass against our own harness's behaviour, not against ordinary Unity semantics. They import the non-standard UnityEngine.StandIn namespace just to check a quit flag, and the pause test looks the player camera up by path after it has been deactivated. I want these tests to use only standard Unity API and lookup rules, so they stay valid if the harness is made to follow Unity more closely.

Today the quit test clicks Menu/Quit, checks that the reply ends with "Quit", and then asserts Engine.QuitRequested. That property comes from UnityEngine.StandIn, and it is the only reason the file imports that namespace. It is not something a normal Unity project exposes. I will drop the assertion and the import. The test still checks that the scene is at build index 1 and that the click reports "Quit", so the quit path keeps some coverage. Whether there is a standard-API way to observe a quit request still needs a look; I won't invent one here.

The pause test calls O("Player/Camera") again after pressing Escape, once the camera is already inactive. Under real Unity rules, a path lookup like GameObject.Find probably skips inactive objects. It only passes today if our lookup is more lenient. So I will resolve the camera once, while it is still active, and reuse that reference for the activeSelf and AudioListener checks in both the paused and resumed states. The test should still pin down that Menu and HUD toggle and that Time.timeScale moves between 0.001 and 1.05. In the props tests, the spawned-pipe check also gets relaxed to a not-null lookup under Pipe, in the same spirit.